This model file has become a catch-all. Next to the vehicle-type rows it also holds the input-interval browser row, three signal-group data shapes and the internal Vissim network template. None of these relate to the row types around them, which makes the file hard to scan and review. I want each of those types kept in a place that matches what it is for, with this file left to its core rows. Every type must keep its namespace, its accessibility and its current behaviour, so nothing that uses them notices the move.

Today the file in namespace VHelper defines several types between the class that exposes `IList<VehicleInputIntervalBrowserRow> Intervals` and `VehicleTypeRow`. They are `VehicleInputIntervalBrowserRow`, `VehicleOverlapSignalGroup`, `VehicleSignalGroup` and `VehicleSignalGroupsInPattern`. Further down, after the last class, sits the internal `VissimNetworkTemplate`. The three signal-group classes are plain bags of auto-properties. The browser row is sealed and has four pass-through properties (`Cont`, `Volume`, `VolType`, `StartTime`) that read `Input` on every access. The template resolves its path with `Path.GetFullPath` in the constructor and formats `DisplayName` with the invariant culture.

The problem is organisation, not behaviour. These types have nothing to do with the usage rows that make up the rest of the file. I am taking them out of this file, not rewriting them. The `Intervals` property stays here and still refers to `VehicleInputIntervalBrowserRow`, so that type clearly has to go on existing under the same name in VHelper. It is a relocation, not a deletion. For the signal-group classes and the template I still need to check their references across the project. They are probably relocated in the same way, and if any of them has no users at all, I should confirm that before dropping it.

Moving a class is cheaper and safer than splitting its members or renaming it. I am keeping the names, the namespace, the sealed and internal modifiers, and the doc comments word for word. The comments record real contracts. The pass-through properties throw when `Input` is null and reflect later changes to it. The template's path is fixed against the working directory at construction, and an invalid path throws there. `DisplayName` is locale independent. Those properties have to move unchanged, or every call site could change behaviour without any warning.

There are side effects to check. `VissimNetworkTemplate` is the obvious user of `Path` and `CultureInfo` here. Once it leaves, the `System.IO` and `System.Globalization` usings in this file may become unused, and I should look before removing them. Its new home has to bring those usings along. Because the template is internal, it must stay in the same assembly. If anything serialises the signal-group classes by their property names, those names must stay exactly as they are.

As for tests, a clean build proves that the references still resolve. Beyond that, I would pin down the contracts that move. Reading `Volume` on a browser row with a null `Input` should throw. Changing `Input.Volume` after construction should show up in the row. A template built from a relative path should keep its full path after the working directory changes. `DisplayName` should read the same under a non-invariant culture.